The ConfigurationLevel enum members are renamed to upper-case forms (USER, GROUP, SYSTEM). The code that maps a configuration level to a CFG path or a reports path still uses the old member names, so it no longer builds. It should compile again without any change to the paths it returns.

TranslateCFGPath and the reports-path method compare configurationLevel against ConfigurationLevel.User and ConfigurationLevel.Group. A User level puts the path under imaginet\users\ plus UserName. A Group level puts it under imaginet\groups\ plus GroupName. The reports variant also inserts applications\mediprime\reports\ before cfgBasePath. Every other level falls through to the remaining branch. The enum now spells its members in upper case, so these comparisons must use ConfigurationLevel.USER and ConfigurationLevel.GROUP. I could add aliases to the enum, but that keeps two spellings in use. A plain rename of each reference matches how the special-words reader and writer are being updated.

The branch logic stays exactly as it is. Only the identifiers change, so System, or any other level, still reaches the same fallthrough. I still need to search the project for any leftover ConfigurationLevel.User, ConfigurationLevel.Group or ConfigurationLevel.System references. A test should check all three levels in both methods. Group "g" with "editor\a" should give imaginet\groups\g\applications\mediprime\reports\editor\a, and User should resolve under users\ with UserName.